In the queue-add path, the newly built entry is copied into a second local, `item`, which is then used for the insert and the reply. That alias adds nothing and makes readers wonder whether two objects exist. Simplify it so the code plainly uses one entry, with no change in behaviour.

Right now the handler builds `newItem` with its fields: status "ready", questions 0 and a `createdAt` timestamp. It then assigns that same reference to `item` and uses `item` both for `queue.Insert(0, ...)` and as the "item" value in `queueResult`. Because `Dictionary` is a reference type, the two names point to one object. The alias copies nothing and protects nothing. It only suggests a distinction that does not exist. Similar cleanups elsewhere remove redundant casts and pass-through locals, so this fits that effort.

I'll drop `item` and use `newItem` directly in both places. Insertion still happens at index 0, so the queue stays newest first. `WriteState` still runs before the reply is built, and the returned item is still the same instance that sits in the queue. No other code should need to change. A test should confirm that the response's "item" is reference-equal to `queue[0]` and that the persisted state contains it first.